The award popup breaks in two cases. When it is opened with a score but no award list, laying out the score icon and hiding unused pool items throws, because both read the award array's Length. And when it is opened from a source other than those already handled, the finish step is never scheduled, so the popup probably never completes. Customize-activity rewards should finish right away, and other sources should finish after a short delay.

Today the code assumes `curExParam.list_Award` is non-null. A comment says so outright, and the code leans on it in three places. `list_Award.Length` goes into the score icon's x position, which is `(-90) * (Length - dif) + 180 * awardCount`. It is also the pool slot index passed to `SetScoreIcon` when `list_Item.Count` is large enough. Finally, it is the start of the loop that deactivates leftover `list_Item` entries, offset by `count`. A caller that sends only `addScore` therefore gets a null reference. I'll compute `awardLength` once, as the Length or 0 when the array is null, and use it in all three places. With no awards, the score icon then takes slot 0 and the position formula stays consistent. I prefer this to making every caller pass an empty array, since the popup should cope with what it is given. I'll reword the comment to match.

Separately, the branch chain over `fromType` that ends with the "goldbag1" sound doesn't finish for sources outside the branches already listed. I'll add a `FromType_CustomizeActivity` branch that calls `finishPlay` immediately. A final else will `Invoke("finishPlay", 2.0f)` so every other path still closes on its own. Tests should cover a null award list with a positive `addScore`, checking that there is no exception, the icon lands in slot 0, and later slots are deactivated. They should also check the immediate finish for customize activity and the delayed finish for an unlisted source.